The optional field definition form reads and writes its per-field settings through preference enum members that the shared preferences definitions no longer use. These are the on/off switch and the description for optional fields 1 through 4. The form needs to point at the current names again so it builds and stores each field's settings under the right preferences, matching the rest of the application.

In frmOptionalFieldDefinition, two Select Case blocks turn a field number from 1 to 4 into preference keys. The first sets ePreferenceBooleanEnum to TPPGlobalBooleanPreferences.OptionalField1On through OptionalField4On. The second sets ePreferenceStringEnum to TPPGlobalStringPreferences.OptionalField1 through OptionalField4. The preference enums are probably now written around the names OptionalUse1–4 and OptionalDescription1–4. The other forms are moving to the current member names in the same way, such as PlayerDetails, MasterPlayerFilter and Confirmations. So this form's references are out of step. At best they fail to compile. At worst they resolve to keys other than the ones the rest of the code reads.

The fix is a straight renaming inside both Select Case blocks, keeping the same 1-to-4 mapping. I'm not adding aliases on the enums or wrapping them in a translation layer. The other forms are being updated to use the enum names directly, and doing the same here keeps one name per preference. No values outside 1–4 are handled today, and that doesn't change. One thing I still need to check is whether the new members keep the same underlying storage key, so that values users already saved are still found. Other places that read the optional-field preferences probably need the same renaming. A test should save and reload a use flag and a description for each of the four fields and confirm each one goes to its own key.